This adapter class calls a set of CRS lookups and queue-message helpers by name: CRS and reservation ID lookups, property message info, territory and IATA account lookups, template and user details, label generation and error queueing. Those helpers live on OTAReservation, so this class cannot use them as it stands. The class needs to reach them without copying their logic. Some helpers depend on state an earlier helper sets, such as the CRS and property IDs that feed the queue label, so that state must carry over from one call to the next.

The class's own code calls these members as if they were its own, but the real implementations sit on OTAReservation, and several are private there: getPMSConfirmationNoFromCRSConfirmationNo, getTerritoryIDBasedonStateAndCountryID, assignCrsIDAndPropertyIDBasedonReservationID, generateLabelForCRSQueue and checkCRSReservation. So the calls here have nothing to bind to. The fix has two halves. On OTAReservation those five become internal, which is enough for a class in the same assembly to call them. Here I add thin members with matching names and signatures that forward to an OTAReservation, so the existing call sites compile unchanged.

The obvious shortcuts are the wrong shape. Copying the bodies would give two versions to keep in step. Inheriting from OTAReservation would drag in its whole surface and constructor. Building a fresh OTAReservation inside each forwarder breaks the chain. assignCrsIDAndPropertyIDBasedonReservationID only sets the CRS and property fields on the instance it runs on. generateLabelForCRSQueue reads pCRSID from that same instance to decide between the short label, like "PMS:Cancel:ERROR:PMS", and the long one with CRS ID, property ID and confirmation number appended. If each call got its own object, the label would never see the IDs. So I keep one OTAReservation per instance of this class, created lazily on first use and cached in a private field behind a Shared property.

To build it I need a connection, the connection string, the logger and a dependency resolver. I reuse ConnInnUtils when it is set, and otherwise create a new SqlConnection from ConnDBString. The resolver comes from the current HttpContext via zenraLix.Infrastructure.ServiceExtensions.GetDependencyResolver, the same route AdapterHelper's new log-only constructor takes. What GetDependencyResolver does when HttpContext.Current is null still needs a look, since this class may run outside a request. Because creation is lazy, nothing happens until the first forwarded call, so a class that never uses these helpers pays nothing.

The forwarders pass behaviour through unchanged. getPMSConfirmationNoFromCRSConfirmationNo still logs and rethrows when the procedure returns no row. getTerritoryIDBasedonStateAndCountryID still returns an empty string, not null, on no match. assignCrsIDAndPropertyIDBasedonReservationID still leaves the shared object's fields as they were when no row is found. checkCRSReservation on OTAReservation takes an optional sourceID defaulting to 0. The forwarder exposes only the three-argument form, so every call from here runs with source 0. I keep each forwarder's visibility, public or private, matching how this class already uses the name.

The state set through these calls lives in the shared OTAReservation, not in this class. Any field of the same name on this class, if one exists, is not updated by assignCrsIDAndPropertyIDBasedonReservationID. Code here that reads such a field directly after the call still needs checking. The namespace move from innRoad to zenraLix in the neighbouring files has to land at the same time, or the resolver call and types will not resolve.

A test should call assignCrsIDAndPropertyIDBasedonReservationID for a reservation with a known CRS and property, then generateLabelForCRSQueue. It should assert the long label carries both IDs, for example the documented "PMS:Cancel:ERROR:PMS:5:12:" form for CRS 5 and property 12 with an empty confirmation number. It should also pin down that two forwarded calls reuse the same OTAReservation, that an unknown external confirmation number still raises an exception, and that an unmatched state and country still gives an empty territory string.